When a defect group is renamed and the name it ends up with is its own current name, the checklist editor says the group already exists and offers to merge it with itself. Accepting can lose the group's defects. A rename to the group's own name should simply keep the group and all its defects, with no merge prompt.

Right now the rename handler builds `duplicateGroup` from the selected checklist's `DefectGroups`, filtered by the name criteria. If the count is above zero, it asks whether to merge and takes `duplicateGroup[0]` as the target. Nothing stops that match from being `selectedDefectGroup` itself. So "renaming" a group to its own name finds the group, asks to merge, and then moves its items into itself before deleting the renamed group. The merge loop also goes straight over `selectedDefectGroup.DefectItems` while adding each item to another collection. That probably changes the source association as it runs, so items may be skipped.

I'll choose the first group in `duplicateGroup` that isn't `selectedDefectGroup` and only prompt when such a group exists. Checking the count alone can't tell a real duplicate from the group itself. I'll also iterate over a `ToList()` snapshot of the items. A test should import two defects into one group, rename it through `renameItemOrGroupButton` with the name unchanged, and assert that no message box appears and that the group still holds both defects.